Several channel-reading routines pick the bits for a PWM channel by switching on bare numbers 0 to 3. Nothing in those switches says which number means which channel, so a reader has to know the numbering by heart, and it is easy to mix up a channel or an off-by-one when editing the masks and shifts. The branches should name the channel they handle (A, B, C, D), as the rest of the driver presumably does. What each routine returns for each channel must stay exactly as it is today.

Each of these accessors reads a register into readVal, then switches on channel and extracts a field for that channel by masking and shifting, returning 1 when it handles the channel. The labels are plain integers: some switches cover 1, 2 and 3, where channel 1 takes bits 26–27, 17, or the 0xf0 nibble. Others cover 0, 2 and 3, where channel 0 takes bit 0 and 2 and 3 take bits 2 and 3. The arithmetic is fine. The problem is only that the labels are magic numbers, so nothing ties "1" to channel B.

I plan to replace each numeric label with the matching named channel constant: ENUM_PWM_A_CHANNEL for 0, ENUM_PWM_B_CHANNEL for 1, ENUM_PWM_C_CHANNEL for 2 and ENUM_PWM_D_CHANNEL for 3. These names probably already exist in the driver's headers. I want to confirm that their values really are 0, 1, 2 and 3 in that order before relying on them, because any other numbering would quietly change which bits each channel gets. I also need to check what type channel has. An unscoped enum compares with an int selector without trouble. A scoped enum would not compile against an integer switch. I am not adding new constants, and I am not turning the masks into tables, because that would touch the bit logic, and this change is meant to be purely about naming.

The set of channels each switch handles has to stay the same. Four of the routines have no case for channel A, and two have no case for channel B. I assume this matches fields the hardware does not have, so I will not add cases to fill the gap. Whatever happens after each switch for an unhandled or out-of-range channel stays untouched. The masks and shifts stay exactly as they are. Several switches share the same pattern, such as the 0xf0/0xf00/0xf000 pair and the two 1/4/8 bit-flag routines, and I will update all of them the same way so none is left with raw numbers.

A test should drive each accessor with a known register value and every channel from A to D, plus one value past D. For each input it should assert the same return code and the same retnVal as before. That covers both the extracted bits for handled channels and the fall-through path for channels a given switch does not handle.